The settings popup is hard to read because its conditionals are written backwards. Several ternaries test a negated condition, such as `(!active) ? 0f : 1f` or `(!(Localization.CurrentLanguage == "es")) ? English : Spanish`, so the reader has to flip the logic mentally. The effects toggle also stores the main camera and its outline component in throwaway locals. I want these places in the settings popup rewritten to state the positive condition directly, with behaviour exactly the same as now. That includes the language icon, music and sound volume, the effects outline, and the connection-error message texts. The other popups are getting the same treatment, so the code should read consistently.

Right now `SettingsPopup` chooses values with inverted ternaries. In `Awake`, the language icon is `enIcon` unless `Localization.CurrentLanguage.EqualsIgnoreCase("es")`. `MusicSwitch` and `SoundSwitch` pass `(!active) ? 0f : 1f` to `UFE.SetMusicVolume` and `UFE.SetSoundFXVolume`. The `Fail` branch of the storage request fills the `MessageBoxPopup` title, caption and button with `(!(CurrentLanguage == "es")) ? English : Spanish`. All of this works. It just makes every reader negate the test to find out which branch is Spanish or which means "on". The effects switch also declares `main` and `outlineEffect` only to set `enabled` once.

My plan is to flip each ternary so the condition is positive and swap its two branches to match. `active ? 1f : 0f` gives the same volume for both values of `active`. `CurrentLanguage == "es" ? Spanish : English` gives the same text. In the icon line, the `EqualsIgnoreCase` call stays as it is, so the case-insensitive match for the icon is preserved. The message strings keep the plain `==` comparison. I am not merging the two comparisons, because that would change behaviour for a language code like "ES": the icon would match it but the message box would not. That mismatch is worth a separate look, but it is not part of this cleanup. The outline change folds the two locals into one chained call, `Camera.main.GetComponent<cakeslice.OutlineEffect>().enabled = active`. This is equivalent, including the fact that a missing component still throws a null reference exception. Nothing becomes more or less defensive. The `GetChild(0)` activation line stays the same.

I considered extracting a helper for the repeated "es" language check, but that adds surface area in a change meant to be purely cosmetic. Inline positive ternaries are the smallest readable form. The same pattern is being applied in `SurvivalModeEndPopup` and `StoryModeEndPopup`, and a redundant local is being dropped in `PopupManager.ShowPopup`. Keeping one style across these popups is the point.

To verify, each swapped pair needs care, because an inversion mistake would silently give the opposite language or mute audio that should be on. A test should check that toggling music and sound on sets volume 1 and toggling off sets volume 0. It should check that "es" gives the Spanish title "Error de conexión", caption and "Aceptar", while any other language gives "Connection error" and "OK", with `data.ToString()` still appended to the caption. It should check that the icon is `esIcon` for "es" in any casing and `enIcon` otherwise.